The audio playback code in WpfWordsLearner carries small stylistic noise: a local reader is named `m_mp3Reader` as if it were a field, and the assignment to `audioReader` wraps the `WaveChannel32` in a redundant `(WaveStream)` cast. Clean this up so the code reads plainly, with no change in behaviour.

Both playback paths in this file, one reading from `mp3File` and one from a `MemoryStream` copy, create a `Mp3FileReader` in a local called `m_mp3Reader`. The `m_` prefix suggests a member field, which is misleading for a local. They then assign `audioReader = (WaveStream)(volumeStream = new WaveChannel32(m_mp3Reader))`. `WaveChannel32` already derives from `WaveStream`, so the cast does nothing but make the chained assignment harder to read. I rename the local to `mp3Reader` and drop the cast, keeping the chained assignment so both `audioReader` and `volumeStream` still point to the same instance.

This is purely cosmetic, so the `Init` call, the stop handling and the waiting logic stay as they are. The sibling player class with the same pattern gets the same edit, and nearby tidy-ups elsewhere (a `wr` field renamed to `reader`, a redundant `is Window` check, an unneeded temp in a converter) go with it for consistency. No new test is needed. The build, plus the existing playback behaviour through both paths, is what should stay unchanged.